The growth tests only cover one path: a cruised stand grown through the Landadex simulator and written into the growth database. Nothing exercises growing a stand by the yield tables (the ALL_YIELD strategy), and nothing checks that the growth-by-species report reports the change over the last year grown. Both are user-facing and could break silently. I want tests that build a realistic stand with site index, tree ages and normal-yield rows, and that pin down yield growth results and the report's one-year species deltas, alongside the existing Landadex test.

Today the test fixture builds a small project: one DF species with board-foot, cubic-foot and bark rules, one stand with a fixed-area plot factor, and two trees of DBH 20 and 14 with two 16-foot segments each. The single test computes the stand, runs ComputeLandadex.LandadexStands, then ComputeGrowth.GrowStands to mid-2032, and checks the growth database rows and the segment count. The stand has no site index, no tree ages, and the species has no yield rules, so yield growth has nothing to work from.

To cover ALL_YIELD, the fixture needs what yield growth reads. I give the species a yield shadow with RulesYield rows for DF at site 120, at 40 and 60 years, with height, basal area, trees per acre and cubic and Scribner volumes scaled from basal area. The yield shadow id can only be set on the species after the first save, when the shadow has an id, just as the shadow set ids are. The stand gets a DataStandSiteIndex of 120 mapped to the DF static species, and a DataStandTreeAge of 40 that both trees point to. I also switch the ComputeProject constructor flag to true and initialise BllCrud.SqlScripts at setup; the SQL scripts are probably needed by the yield or report queries, and I need to check what the constructor flag controls and whether the existing Landadex test still passes with it set.

For the yield test, the stand is cruised in mid-2020 at age 40, so growing to mid-2032 should give a grown age of 52 at site 120. Because the stand's basal area is well under the normal yield, I expect it to move toward it while the trees per acre stay at the computed stand TPA. I assert those three values as one tuple against the DataTreeDbhMetric row under the stand's metric. I also assert that basal area and total height grew, and that the stand's GrownDate is set. Exact basal area figures would tie the test too closely to the yield formula, so I compare against the computed metrics taken before growth.

The report test grows the stand through Landadex, then grows to mid-2031 and again to mid-2032, taking the grown stand metrics after each. RptGrowthBySpecies.Build should produce one ComputesSpeciesSummary row for DF whose TPA and basal area equal the difference between those two snapshots, within four decimal places. Since Landadex thins the stand through mortality while the trees grow, TPA should fall and basal area rise, which I assert too. This checks that the report uses the last year's growth, not the whole span since the cruise.

Two tests now need the Landadex-then-grow sequence, so I pull the ALL_LANDADEX options into a shared field and the two awaited calls into one helper, and the first test uses both. That test's middle assertion, that the stand no longer needs a Landadex compute, now follows the full helper rather than sitting between the two calls, which still holds since growth does not undo the simulator output. I also add the GrownDate check to that test for parity.

Edge cases worth watching: the yield rows must bracket age 52 so interpolation between 40 and 60 applies; the site index mapping must hit the static species, not the tree species; and the second GrowStands call from 2031 to 2032 must build on the first rather than regrow from the cruise, or the deltas will be wrong.